The leave-request page has leftover clutter. One method signature fully qualifies the task type for no reason, and the null check on the loaded leave day tests the same condition twice. This makes the code harder to read and invites doubt about whether a second check was intended. Tidy both without changing behaviour.

AuthKore is declared with a fully qualified System.Threading.Tasks.Task return type, while the rest of the file can use the short name. I still need to confirm that the namespace is imported, or available implicitly, so the short form compiles. The other cleanup is in the code that loads LeaveDay from res.Val. It falls back to a new LeaveDay when the value is missing, but the condition is written as LeaveDay==null || LeaveDay==null. The duplicate adds nothing, and a reader might think some other field was meant to be checked. I reduce it to a single null test.

Neither edit changes behaviour. Null still gets replaced by an empty LeaveDay, so CanReqGen and the quota checks that follow still always get a day object. Related files get similar tidying: redundant string.Format calls, a null-coalesce after a ternary, and explicit null culture arguments. A test should cover a null res.Val and check that an empty LeaveDay is used and the count checks don't throw.